The expense, income, list and statistics pages, plus the common base class, each hard-code the numeric page IDs 100200–100254 that link stored records and category lists. The same number is repeated across files, and one mistyped value would quietly split or hide records. Each ID should be defined once and used by name everywhere, with no change in behaviour.

Right now the expense page stores new records with on_add_with_pid(100201, ...). Its add and edit forms fill CategoryList and SubCategoryList from 100250 and 100251. The income page does the same with 100200, 100252 and 100253. The list and statistics pages compare each row's PID against 100200 and 100201 to decide whether to read I_N or E_X, and common0 sets SYS_INFO to 100254. Nothing ties these literals together. Keeping them in step relies on comments like "Records are stored under 100201, the value the list and statistics pages select for expenses."

I'll use named IDs: FMF_EXPS, FMF_EXLS and FMF_ESLS here, and FMF_INCM, FMF_INLS, FMF_ISLS and FMF_INFO in the other files. They are probably declared on base1, which common0 extends; I still need to confirm that declaration. Every value must stay exactly as it is, or existing rows become invisible. A test should add an expense and an income and check that both land in the right columns and statistics, and that the category dropdowns still fill.